The builder code carries several confusing local names that make it hard to read and easy to get wrong. The helper that strips a path down to its object name is spelled "extracObjName". The AssemblyBuilder for runtime items is called "ptfBuilder", which says nothing about its role. The resource-building method has two variables, "resourceName" and "resourcename", that differ only in case and hold different things. LoadVariables uses "var" as a loop variable. I want these renamed to clear, descriptive names so the code reads correctly. Behaviour must not change.

The runtime build loop creates an AssemblyBuilder with generator number 15 and calls Build on it once per item, passing the object name taken from the source path and either "exe" or "library". That builder is named ptfBuilder. The name is unclear and does not match the comment right above it, which talks about runtime items. The helper it calls, extracObjName, is misspelled. Inside that helper, pos and pos2 hold the positions of the last backslash and the last dot. The generic names hide which one is which, and the doc comment's example, where "bin\\a.b.dll" gives "a.b", depends on that difference. I'll rename the builder to runtimeBuilder, the helper to extractObjName, and the two positions to lastSlash and lastDot. The helper is private, so the call in the loop is probably its only caller, but I'll still search the rest of the class for any other use before renaming.

The resource path is the worst case. resourceName holds the bare file name from Path.GetFileName, which is the input source. resourcename, differing only in case, holds what ResourceBuilder.Build returns, the generated .resources file. That value goes into the /res: argument for csc and is then deleted. A reader could easily swap the two, and the delete would then target the source file. I'll call them sourceFile and resourcesFile, which follow the comment about the source sitting in the working directory. Renaming is better than merging them into one variable, because the two values really are different.

In LoadVariables, "var" is a contextual keyword, which is legal but confusing to read. Naming it argument matches what it is: each "name=value" command-line entry. The split logic stays the same. It finds the first "=", takes everything before it as the key, and takes the rest after it as the value. Entries with no "=" are skipped.

This is renaming only, so nothing observable should change. No literals change, including the generator number 15, the "exe"/"library" choice, the ".resources" suffix, the csc arguments, and the best-effort delete inside the empty catch. A test should confirm that the object-name helper still turns "bin\\a.b.dll" into "a.b", handles a name with no folder or no dot, and that a key=value argument, including one whose value itself contains "=", still lands in vars with the same key and value.